In the Domain layer, the methods that read the op_settings registration settings query the database directly with inline SQL. That bypasses the business layer the rest of the module uses. Settings access should go through that layer so the query lives in one place and behaves the same for every caller.

At the moment, GetPatientRegistrationDetails returns the result of DataHelper.GetDataTable("SELECT * FROM op_settings"). CheckTokenorTime runs ExecuteScalar on "SELECT opc_tokenortime FROM op_settings" and converts the result with Convert.ToString. Both put raw SQL in the Domain class and tie it to the table layout. I want the Domain class to delegate to CANewRegistrationBLL instead. That BLL probably owns registration data access already, so these two reads should live there too. Each call creates a new CANewRegistrationBLL. That is simple and matches a stateless wrapper, though I still need to check whether the class is meant to be shared.

CheckTokenorTime keeps its mhCode parameter in its signature, but the query never used it, so the BLL call takes no argument. I leave the public signature alone so callers don't break. I need to make sure CANewRegistrationBLL exposes GetPatientRegistrationDetails and CheckTokenorTime with matching return types. The current code turns a null scalar into an empty string through Convert.ToString, and the BLL version should do the same. A test should pin down that CheckTokenorTime still returns the opc_tokenortime value, with "T" meaning time, and that it returns an empty string when no settings row exists. It should also check that GetPatientRegistrationDetails returns the full settings table.